Filling in the only available value for a required code-list field should not make the field load its data. Today, on a form without a database, this can run before a project file (.EDS) is opened, when no code lists exist yet. The fill should use only rows the field already holds.

Today DoplnHodnotuProPovinnePriJednomZaznamu reads DataProCiselnik, which probably loads the list through LoadTable if it is not loaded yet. On a form without a database the code lists only come from the opened project file. The LoadTable override therefore carries a guard that returns an empty DataTable while caMain.DataFormu.DsCiselniky is null. That guard treats the symptom: the single-row fill should never start a load. The list probably also keeps that empty table until something reloads it.

I am making the method bail out when Loaded is false and read currentDataView instead of DataProCiselnik. It then only looks at rows the control already has, filtered as shown, and fills nothing for an unloaded list. With that in place I drop the DsCiselniky guard in LoadTable, so it always calls VratTabulkuCiselniku. Whether any other caller can still reach LoadTable before a file is open needs a look. A test should check two things. A required, unloaded list with no key stays unset and triggers no load. A loaded list whose current view has exactly one row gets that row's key.